Refreshing results fails when the feed includes a draw type that has no date yet, such as a draw that has not happened. A Dictionary.Add with a null key throws there. Such undrawn entries should be skipped so the other types' numbers still refresh and display.

When a result group arrives for a type that is not yet in latest_dictResults, the loaders create the inner dictionary and then call Add with item.date as the key straight away. The existing comment says a new type skips the null and empty checks used for existing types. A Dictionary<string, …> throws on a null key, so an undrawn entry whose date is null aborts the whole refresh. In the loader that overwrites existing date entries for live draws, the else branch also uses item.date with no null guard. I will guard each insertion on item.date != null but still register the type, so the type key exists even before it has a date. An empty date remains unchecked for new types, so I will reword the comment to say only the empty check is missing.

The same pattern exists in the MainPage loader for resultGroup, so it gets the same guard. The Refresh test should write a data set with an "ST" draw whose date is null alongside the real "M" and "PMP" draws. It should then check that tapping Refresh still shows the changed Magnum numbers and does not fail.